The object pool reference in WeaponControl is stored in a public field called GNC. The name says nothing about what it holds, so anyone reading the firing and muzzle-flash code has to look up its type to learn that it is the ObjectPool. The field is hidden in the inspector, so the name only matters in code, and there it should make the purpose plain. The same kind of cleanup applies to ExplosionDeath, where a coroutine named WaitAndPrint actually waits and then marks the object as killed. Behaviour must not change.

WeaponControl keeps a hidden public field, GNC, of type ObjectPool. Start fills it with FindObjectOfType<ObjectPool>(). It is then used in three firing paths. Two spawn muzzle flashes: they call GetNetworkObject2 with MuzzleFlash.name and poolHolder, then send the MuzzleRPC through the pool's PhotonView. The third places the miss effect on a wall hit: it calls GetNetworkObject with missEffect.name and sends BulletRPC. The code works. The only problem is that GNC is an opaque abbreviation, so each call site reads as "something called GNC" instead of "the pool".

I'm renaming the field to pool. It matches the type, and the call sites then read naturally, for example pool.GetNetworkObject2(MuzzleFlash.name, pool.poolHolder). I considered a longer name such as objectPool, but pool is short and clear inside a weapon class. Leaving the field as is and adding comments would not help: the name is what appears at every use. The [HideInInspector] attribute and public visibility stay as they are. The lookup in Start, the RPC names, the PhotonTargets.All targets and the position and rotation arguments also stay unchanged. This is a rename only.

Because the field is public, other scripts may reference WeaponControl.GNC. Before I finish, I need to search the project for any such access, since any use I miss becomes a compile error. Unity serialization is not a concern: the field is hidden and is assigned at runtime rather than set in the editor, although a scene or prefab might still hold a stale serialized value for the old name. The ExplosionDeath coroutine rename from WaitAndPrint to WaitAndSetKilled follows the same reasoning. Its only caller is the StartCoroutine call next to doDamage, and it is started by method reference, not by string, so the compiler will catch any call site I miss.

Nothing here alters behaviour, so there is little for a test to check beyond a clean compile. To verify it in play mode, I would fire a weapon that has a muzzle flash and confirm that other clients still see the flash and the bullet-hole effect when a shot misses. I would also check that an explosion still sets killed after the one-second wait.